Form_Main carries leftover fields and a shell32 file-info import that nothing seems to use, and the project still relies on implicit string-to-date conversions and an unused interop import. It should compile cleanly without this clutter, with date calculations behaving as before.

In this part of Form_Main, the class-level fields CarID, FileOK, Dates2, CarID1, CarID2, File1OK and File2OK sit next to a shared SHGetFileInfo declaration that takes an SHFILEINFO structure. I need to confirm that none of them is still referenced. Dates2 is the tricky one, because the file-comparison code passes Dates2 to DateDiff. That name probably also exists as a local or a field in another part of the partial class, which would make the declaration here a duplicate. I have to check that the remaining declaration still has the right type and scope before deleting this one. If SHGetFileInfo goes, SHFILEINFO may become unused as well, and that still needs a look.

The same cleanup also touches other files. I am dropping the unused PaPaGOSDK interop import. I am qualifying Decoder.Item as BrisaRel.Decoder.Item, which probably resolves an ambiguous name. I am wrapping the string arguments to DateDiff and DateAdd in CDate so the conversions are explicit rather than implicit. CDate uses the current culture the same way the implicit conversion does, so the results should not change. A test should check three things: trip duration totals, the adjacent-day check in file comparison, and the padding of missing seconds in Decoder up to 86399. Each should give the same output as it does today.